The shared base class for framed subtree placers is called `Lf4`. Its `yNo4`, `gNoz` and `x0m` members have equally opaque names. Every placer that converts its public alignment or transformation goes through this class. The names should say what the class and members do, so the placers can be read and maintained. Behaviour must not change.

In this file, the `RootAlignment` setter stores the value in `rootAlignment`, converts it through `Lf4.e5lw.X5lJ` and hands it to `placerCore.Ptb`. The transformation setter stores into `transformation`, builds a matrix with `Lf4.PlacerMatrix.r5lf` and assigns it to `placerCore.V03`. Neither name tells a reader what `Lf4` is. I'm renaming the class to `FramedSubtreePlacerBase`. In the same pass, `yNo4` becomes `GetChildConnectorDirection`, `gNoz` becomes `PlaceSubtreeCore` and `x0m` becomes `TransformPoint`, which are their roles in the overriding placers.

I'm leaving the nested `e5lw` and `PlacerMatrix` names and their `X5lJ`, `r5lf` and `X5lC` members as they are. That keeps the rename narrow, and here it is only a qualifier swap. The order of assignment inside each setter stays the same, so the getters still return the stored value.

Every reference has to move at once, or the build breaks. That includes the `W3.`-qualified uses in the `zaldaNia.Layout.Tree` placers, the overrides in `BusSubtreePlacerDelegate` and `Dko`, the `LhS` property type, and the edge routing that now calls `TransformPoint`. There may be other callers in files I haven't opened yet, so a full build is the real check. Existing layout tests should pass unchanged, since the only difference is names.